The translator page opens with no languages chosen, so every time the user has to pick Hungarian as the source and English as the target before translating. It should start with the languages stored in its data file, which ships preset to magyar → angol, so translating works immediately.

Right now the translator tests click huFromPanelBtn, and all but the error test also click enToPanelBtn, before translating. The page starts with no source or target language, and the tests have to set them by hand. The "no target language" test depends on that empty start: it only chooses the source and expects the result to begin with "Hibás fordítás: ". Once the page loads its language choice from the shipped data file, the preset is magyar → angol. The clicks then become redundant, and they would hide whether the preset actually took effect. So the plain translation test, and the context-menu one that uses tranlationCBtn, should run with no language clicks at all.

The error test can no longer rely on an empty target. It has to clear the target itself, by setting the page's target index (ToLanguageIx) to -1, which probably means "nothing selected". That keeps the error path covered. Beyond the tests, I still need to check that the page reads this data file at startup and that the file really holds the preset.